The skill classes' overrides of `Update` name their `PhaseBase` parameter `pahse`, a misspelling of "phase". The typo recurs across many skill files, which makes the code harder to read and search. Every override should use the correctly spelled name, and battle behaviour must stay exactly the same.

In this file, both `Update` overrides take `PhaseBase pahse`. The body uses it in two ways. It passes it to `base.Update` while `m_DefState` is not `DEF_STATE.UP`. It also calls `pahse.CommonPlayLogSetting( log )` when a log of another type turns up while waiting for the skill log. The second override, the one that switches on `m_State`, only carries the misspelled name in its signature. Renaming to `phase` is purely local. C# binds overrides by signature and not by parameter name, so no caller or base declaration is affected.

The catch is named arguments. If any caller writes `pahse:` explicitly, renaming the parameter breaks the build. I'd guess nothing does, but I still need to check. The base declaration's own parameter name still needs a look too, so it can match. The same misspelling appears in many other skill classes, so I'm fixing them all together in one consistent sweep. A test doesn't need new assertions. A clean build, plus the existing battle-flow behaviour staying unchanged, covers it.